Several match tests check the parameters a network command sent by repeating the same long expression: build an array of key names, convert each one through the command's Params, and compare the result with the expected strings. The tour, cup and arena assertions each spell this out inline, which makes the checks long and hard to read at a glance. I want these assertions to state plainly which keys are checked and what values are expected. I also want the league opponent test's setup trimmed to the data the test actually relies on, so readers are not misled about what matters.

Right now three tests in MatchTests assert on sent parameters the same way. The tour start test checks game_id_2, event_id, branch_number, use_tp and use_pass. The cup start test checks tp, game_id_1 and game_id_2. The arena illegal-opponent test checks score_1, score_2 and opponent_param_illegal on the match-over command. Each one builds a string array of keys and runs Array.ConvertAll with a lambda that calls Params[k].ToString(). The logic is the same every time, but the noise hides the part that matters, which is the keys and the expected values.

I'll add a small static helper near the other shared helpers in the class, next to Result. It takes an NwCmdBase and a params string array of keys, and returns the stringified values in key order. Taking the base type lets the same helper serve NwCmdTourStart, NwCmdCupStart and NwCmdArenaMatchOver, assuming they all derive from it. That seems likely, since Result already takes an NwCmdBase. Using params keeps each call site to one readable line.

I considered a helper that takes a dictionary of expected key/value pairs and asserts internally. That would change how failures are reported and move the assertion out of the test body. Returning an array keeps xUnit's Assert.Equal diff output exactly as it is today and changes nothing about what is compared. The behaviour stays the same too: a missing key still throws from the Params indexer, and a null value still fails on ToString. Only the spelling changes.

Separately, LeagueOpponentTappedStartsTheMatchAgainstThatTeam builds its LdbLeague2 adversary with both user_id 52 and team_name "Rivals FC". The test is about starting a match against the tapped opponent, which is keyed by user_id, so the team name is probably unused by anything the test asserts. I'll keep only user_id so the setup reflects what the test depends on. I still need to check that nothing on the path from tapping the opponent to starting the match reads team_name in a way that changes the outcome, such as a null check that now behaves differently.

No production code changes, and the expected arrays at the three call sites stay the same. The tests should still pin down the exact sent values in order. Any regression in parameter building should fail with the same array mismatch as before, and the league test should keep proving that the match starts against user 52.